The config dialog's display-language combo still builds its "(Automatic)" entry from an old oeLangID member that no longer fits the renamed language enum used across the projects. The automatic entry needs to map to the enum's current default member so the dialog compiles and behaves consistently with the other language pickers.

Right now the config dialog fills cmbDisplayLanguage through oclTemplateSwitchLanguage.AddItemsToCombobox. It then inserts an "(Automatic)" item at index 0 using oclConfig.oeLangID.Automatic. The oeLangID members are being renamed to English, French, German and Default. Call sites elsewhere currently use a mix of names like ENGLISH, ENG, En_en and AUTO, and they are all moving to these. Once that happens, Automatic probably no longer exists, and this line is what breaks. The fix is to point the automatic entry at oeLangID.Default. That matches how the Remote_Control form builds its own "(Automatic)" item. I keep the label text and the insert at index 0 as they are.

The language switches in the service and remote-control code only match English, French and German. So Default falls through and the current UI culture stays as it is. That is probably the intended meaning of "automatic", but I should check what Default's numeric value is and what the saved settings load as. A test should check that index 0 carries Default and that indices 1 to 3 carry English, French and German in that order.